The order manager form and its sibling forms (user, team and product management) take a constructor parameter called "reust" whose meaning cannot be guessed from its name. In the order manager it actually shows or hides the download button. The private fields that store these flags, downLoadReust and handleReust, are just as unclear. Anyone reading or calling these constructors has to dig into the body to learn what the flags do. The parameter should be named download, so call sites and the doc comment say plainly what each flag controls. Behaviour must not change.

Today OrderManagerForm's constructor takes reust and handle, both defaulting to true, and copies them into downLoadReust and handleReust. The data-loading method reads handleReust for two things. It decides whether to add the edit/delete operation column after rebuilding the grid columns, and it decides whether dButtonInsert is visible. downLoadReust sets dButtonDownload's visibility. So "reust" really means "download enabled". That intent shows in the doc comment, but the name itself hides it, and "Reust" on the handle field carries no meaning at all.

I'll rename the parameter to download and the fields to downloadEnabled and handleEnabled. The fields read as booleans that way, and the parameter matches the button it controls. I could go further and rename handle too, but it already reads sensibly, and keeping it limits the churn for callers. The doc comment and the inline comment that mentions handleReust need updating so they don't point at a name that no longer exists.

UserManageForm, TeamManagerForm and ProductManagerForm expose the same (reust, handle) signature. Their bodies ignore both flags, but they are probably constructed through a common pattern, so I'll rename the parameter there too for consistency. Any caller that uses a named argument like reust: false would stop compiling. I still need to search the project for such named-argument uses and fix them. Positional callers are unaffected. A test should check that the defaults still show both buttons and the operation column, and that passing false for each flag still hides the matching button or column exactly as before.